GardeMex always sends its group UDP messages to 255.255.255.255 on port 9050, so every run reaches the whole local network. That includes test runs that start the program on a developer or build machine. We need a setting that keeps these messages on the local machine, or sends them to another address. Without that setting, behaviour stays as it is today.

Today both send methods, SendUDPRequestMessage and the one after it, build an IPEndPoint from the literal "255.255.255.255" and port 9050 inside the syncUDPObj lock, then call udp.Send. Nothing can override the address. The test harness starts the real program, so each boot broadcasts to the LAN and can probably be heard by other instances nearby. The program already reads settings from the registry under PathManager.RegistryRoot, and the tests can give each run its own registry folder through MONO_REGISTRY_PATH. So a registry value GroupBroadcastAddress fits better than a command-line flag or a config file. When the value is missing, the program falls back to "255.255.255.255", so field units keep working with no new setting.

I'll read the value through a static property on every send rather than caching it. A change in the registry then takes effect at once, and both methods share one lookup. A value that doesn't parse will throw from IPAddress.Parse, and I accept that. ProgramStart needs to set the value to 127.0.0.1 in its private registry. A test should check that the program still reaches "boot done" with that value set.